The two byte-array-to-hex helpers in the debugger visualizer are named ByteArrayToString1 and ByteArrayToString2. Nothing in those names tells a reader which one gives lowercase hex and which gives uppercase. They should have names that state their output casing, so callers pick the right one without reading the bodies.

Both helpers build a hex string in a StringBuilder sized to twice the array length. ByteArrayToString1 is private and formats each byte with "{0:x2}", which gives lowercase. ByteArrayToString2 is public and uses ToString("X2"), which gives uppercase. The numeric suffixes hide that difference, so anyone picking one has to read the format strings. I'll rename them ByteArrayToLowerHex and ByteArrayToUpperHex and update the trailing //END comments to match. I'm leaving the bodies and access modifiers alone. Merging them into one method with a casing parameter would also work, but that is a bigger change than this needs.

Every call site has to follow the rename. The private one only matters inside this class. The public one could be called from elsewhere in the project, so I still need to search for ByteArrayToString2 before the build will pass. A test should check that the same bytes come out as the expected lowercase and uppercase strings, and that an empty array gives an empty string.